In the VAT/markup dialog's accept handler, the parsed VAT rate goes into a variable called `value`, while its siblings are named `kp`, `z` and `kz`. That name hides which rate it holds and makes the validation harder to read. Rename it so each variable names its rate, with no change in behaviour.

In `OnAcceptClick`, `SessionCalculationPresenter.TryReadRate` parses four boxes. The VAT result lands in `value`, while the others are `kp`, `z` and `kz`. That generic name is then checked for null and for being negative, and assigned to `VatPercent` in the `with` expression on `PrzedmiarQuoteRates.WmWroclaw2026`. With `value` sitting beside `kp!.Value`, a reader can easily mix up the variable and the nullable's `.Value` member. I'll rename it `vat` to match the "VAT" label already passed to `TryReadRate` and the pattern of its siblings. This is the same naming cleanup as elsewhere: `Count` becomes `BuildReport`, `kindLp` becomes `styleClass`, and `stoichiometry` becomes `quantity`.

The rename is local to the method. Only the declaration, the two checks and the `VatPercent` assignment change. `VatPercent` still takes the nullable directly, not `.Value`, just as before. Logic, error handling and order of evaluation stay as they are. Existing behaviour tests for the accept path, such as a negative VAT being rejected and zero Kz being accepted, should still pass unchanged.